Several public method names are misspelled: LifeLimit's status check reads "GetLifLimitStatus", and the drag and collision hooks have similar typos. They are awkward to find and easy to mistype. I want them spelled correctly throughout, with game behaviour left as it is.

SelectLevel calls LifeLimit.Instance.GetLifLimitStatus() in two places. One is CheckLifeLimit, which only returns that value. The other is StartLevel, which decides whether to load the bodyguard sprite. The method is defined on LifeLimit as GetLifLimitStatus. LifeLimit also calls it internally to set isLifeLimited, and Main calls it to send the player back to the SelectLevel scene. Because C# binds names at compile time, renaming the definition to GetLifeLimitStatus means every caller has to change in the same step, or the project will not build.

I am doing a plain rename and not adding a correctly spelled wrapper next to the old name. Two names would leave the typo in use. The related fixes go in the same pass: CheckEndtDragging becomes CheckEndDragging, CheckRedToolsColide becomes CheckRedToolsCollide, and the SetStartTime parameter Guard becomes guard. The other files still need a search for leftover references, including any hooked up by string in the inspector or by reflection, since the compiler will not catch those. There is nothing to test for behaviour, so a clean compile is the check.